The test command dispatcher has no way to simulate the app going into the background, so pause behaviour can't be exercised from test scripts. I'd like a scripted command that pushes the player into the backgrounded or paused state, the same way the existing commands simulate gestures and network loss.

The dispatcher switches on a command string. Some cases drive gestures on the shown scene, such as "spin" calling Move on the ScreenTransformGesture with an offset from Number(argument). Others change environment state, such as "offline" and "online" setting Application.internetReachability. Nothing in it simulates the application losing focus, so any pause handling can only be checked by hand. The simplest fix is a "background" case that calls Engine.Pause(true). That goes through the engine's own pause path, so the behaviour matches a real focus loss. Faking an OnApplicationPause message might skip whatever Engine.Pause does, though I still need to check that Pause(true) is the entry point real focus loss goes through.

It takes no argument, like "offline". Whether a matching resume command is needed is worth considering. For now the plan is only the pause side, and a resume can follow later if scripts need it. A test should run "background" and then check that the engine reports paused, and that playback or timers stop advancing.